In two methods of the farm settings page, the local variable that holds the indexing server path is named `pathTextBox`. That name suggests a control, but the variable holds the string read from `indexingPathTextBox.Text`. Readers can confuse it with the text box itself, and it doesn't match the sibling locals `serverName` and `longitudeAdminGroup`, which are named for their content. I'd like the local renamed in both methods to describe the value it holds. The page's behaviour should stay exactly the same.

Both methods start the same way. They copy text box contents into string locals: `serverName` from `sqlServerNameTextBox`, `longitudeAdminGroup` from `securityGroupTextBox`, and the indexing path into a local called `pathTextBox`. In the first method that local is split on ';' and wrapped in a `List<String>` to fill `farm.Sharepoint.SharedFolder`. In the second it is passed as the `{2}` argument to the formatted "Indexing Server Path" line of the configuration message. Only the name is wrong. A `TextBox` suffix on a string variable invites mistakes such as calling `.Text` on it, or mixing it up with `indexingPathTextBox` when reading or editing the code.

I'll rename it to `indexingPath`. That follows the content-based naming of the neighbouring locals and the field it comes from. I considered dropping the local and reading `indexingPathTextBox.Text` inline. I'm not doing that: the other values are captured into locals at the top of each method, and keeping that pattern makes the change purely a rename. Each method declares its own local, so both declarations and every use need updating. That means the `Split(';')` call in the save path and the format argument list in the second method, where the argument order must stay serverName, alias, path, group to line up with `{0}`–`{3}`.

No logic changes. Split still keeps empty entries, so "a;;b" still gives three items, and the blank-alias-to-null handling is untouched. The compiler will catch any missed reference, and `indexingPath` doesn't collide with other identifiers in these methods. If tests exist, the useful ones check that a semicolon-separated path still produces the same `SharedFolder` list, including empty middle entries, and that the formatted message still puts the path in the Indexing Server Path slot.